The Excel import in the training-plan (plancapacitacion) procedure ends its validation scan too early. It stops at the first row where none of the four lookups (area, correlative, employee, department) resolves, even when that row has data. Every row after it goes unchecked. The scan should stop only at a truly empty row, meaning all four cells are 0, the same way the update pass decides. The workbook must also be unbound and closed whether or not the header checks pass, so it is never left open.

Today the validation loop sets AV28EnBlanco to 1 when AV29HayArea, AV30HayCorrelativo, AV31HayFuncionario and AV40HayDepartamento are all false. Those flags mean "the lookup found a match," not "the cell is empty." So a row full of bad codes is treated as the end of the sheet. The rows after it are never checked, and their errors never reach AV38SDTAvisosErrores. The update pass already uses the right rule, so I'll make validation match it: the data ends when AV11FunId, AV9FunAl, AV18AreaIdRel and AV26DeptoIdRel are all 0. I won't add a new "row is blank" flag, because these four values already carry that meaning. A row with every lookup failing but nonzero values then keeps the scan going and records its errors. I need to make sure those four variables are read fresh for each row inside the loop before the check, so stale values from the row before can't end or extend the scan.

Separately, AV8ExcelDocument.Unbind() and Close() sit inside the branch that runs only when all required columns are found. When a header check fails, the workbook stays open. I'll move both calls after the enclosing ifs so they always run, and leave the session save where it is. Tests should cover a sheet with an all-unresolvable row followed by valid or invalid rows, which must all be checked, plus a sheet with a missing header column, where the file must still be closed.